Each test class in the game's play-test suite carries its own copy of the same small helpers: booting a game from an edited save, reading a UI text, checking whether an element is shown, and reaching the turret, layers and enemy creator. The copies have drifted. They differ in signatures, in how the second boot finds its save folder, and in whether trailing slashes are tolerated. The shop and weapons tests should use one shared set of these helpers instead of private copies. Their behaviour must stay the same, so future fixes land in one place.

Right now ShopAndWeaponsTests defines its own Boot(Action<GameSaveData>). It builds a throwaway World, takes its Save, applies the edit, pushes it through Singleton<PlayerSave>.Instance.SetGameData, and then assigns the static W to a new World built from Application.persistentDataPath. It also has private Turret and Layers shortcuts into MainScene.Instance, plus Text and Shown helpers over W.Find. Shown trims a trailing '/' because several shop paths are composed from constants ending in a slash, such as the bare Shop prefix. StagePlayTests and DeathAndAdsTests each carry their own near-identical Boot/Text/Shown/Active and MainScene shortcuts, with small differences. DeathAndAdsTests, for example, always forces GameStages = 1 inside its Boot.

The World test harness is the natural home for these helpers, since every test already goes through it. I'm giving World a public static Boot that boots once, edits the save through an instance Edit method, and returns a second World built from the first one's SaveDir. The shop tests currently reboot from Application.persistentDataPath instead. That probably resolves to the same folder, but using the first world's SaveDir ties the second boot to the save actually written, which matches what the other classes already do. Text, Shown, Turret, Layers and Creator become public statics on World, so a `using static World;` lets the test bodies keep reading as before. Moving the slash trimming into World's shared Get keeps the shop paths with trailing slashes working and also benefits Find.

I considered keeping a thin Boot wrapper in ShopAndWeaponsTests that assigns W. But that keeps a private helper with the same name as the shared one, and the import would then resolve to the local method and hide the shared one. Writing `W = Boot(...)` at each call site is explicit and costs almost nothing. The Stage helper, the guide-three check, the cost-curve test, J13, and both survival tests change this way. I'm also adding a Survival path constant, since the survival button path now appears twice. Inside J13 the walker's mover comes from Creator rather than the long MainScene chain. Level and Do stay as they are. The TMPro import goes away because nothing in the file touches TextMeshProUGUI directly anymore.

The other classes move over too. StagePlayTests drops its Boot/Save/Shown/Text and prefixes paths with a UI constant, because the shared Shown and Text take full paths rather than paths relative to StageUI. DeathAndAdsTests keeps its stage-one default as a tiny StageOne edit passed to Boot, and ReviveShown routes through Shown. World also gains a ClearStage helper for raising the stage-clear event. I should check that no remaining test still passes a World instance to a helper that is now parameterless. Since the shared Text and Shown are static, they read the live scene rather than a specific World, which is fine because only one game runs at a time.

One edge case is the root-only path. Shown("Canvas/StageUI") and Shown("Canvas/AdUI") must still resolve, and Get handles a single-segment root as well. Another is that Boot creates two Worlds in sequence. Anything relying on W being set during the first boot would break, but the old shop Boot only assigned W after the second boot too, so ordering is unchanged.

No new behaviour needs testing. The existing facts are the check: the guide3mask showing and hiding, the cost curve, shield timing, and the survival transition and titles. They should all pass unchanged, which confirms that the shared Boot reproduces the edited save and that trailing-slash paths still resolve.